The shop refresh is the last place still asking for the old "Chrysanthemum" loading-indicator value. The other data handlers are settling on one shared spinner style. A visible shop refresh should show that same spinner. A silent refresh should still show none, and its error-popup behaviour stays as it is.

Right now, when the shop request is built, `chrysanthemumTurn` picks `ActivityIndicatorType.Chrysanthemum` or `None`. The same flag sets `PopupType` to `Restart` for a visible refresh and to `None` for a silent one. The resource, user and item handlers are moving to `ActivityIndicatorType.Always` for their visible cases. The item handler is even coming off `Up`. So the indicator enum is being consolidated, and `Chrysanthemum` probably won't survive it. I'll keep the ternary and the popup logic as they are and only swap the visible branch to `Always`. Making the silent branch behave differently would change user-facing behaviour, which isn't the aim.

This file also has a `using Standard;` that seems to have no remaining users. The resource handler is dropping its stale imports too, so I'll remove it. I still need to confirm the file builds without it.

A test should check two things. With `chrysanthemumTurn` true, the request should carry `Always` and `Restart`. With it false, it should carry `None` for both.